The direction used to find an atomic source construct next to an offset is named after screen position, "left of caret" and "right of caret". The lookup works in document order, though: one direction reaches back to a span ending at the offset, the other reaches forward past whitespace to a span starting there. Left/right reads wrong wherever text is not laid out left to right, and wherever no caret is involved. Names should match document order. Behaviour must not change.

SpanAdjacentTo takes an offset, the source and a direction. For LeftOfCaret it first rejects any offset that is zero or not directly preceded by a closer ('>', ')' or a backtick). It then requires the character at offset − 1 to lie inside a match, with the match ending exactly at the offset, and returns (start, end − start). For RightOfCaret it skips whitespace to a probe, requires the probe to be the match start, and returns (offset, end − offset), so the skipped whitespace goes too. None of this depends on a caret or on visual left and right. It is strictly before versus after the offset in the string, so the enum names describe the wrong thing.

I am renaming the members to Backward and Forward and leaving every condition, bound and return value as it is. I could keep the old names as aliases, but then there would be two spellings for one concept, and callers would keep using the misleading one. A clean rename is simpler. The XML doc on the method has to follow, since its cref attributes point at the members. The code comments still say "looking left" and "looking right". They read acceptably, but I may reword them so they match the new names.

The enum definition itself and every caller probably need the same rename, along with any tests that pass the old members. The compiler will flag each one. A test should pin the existing behaviour in both directions: a backward lookup right after a closer returns the span from its start, a backward lookup at offset 0 returns null, and a forward lookup across whitespace returns a span that begins at the original offset.